In the Whisper views, a parameter in the segment view's data-context handler is named with the single letter `u`. Readers have to trace it back to learn what it holds. It should get a descriptive name so the method reads clearly. Behaviour must stay the same.

Today `dataContextChanged(CapturedSegment? u)` does several things. It returns early when `currentSegment` is the same reference as `u`, tears down the old segment, and clears the inlines and `wordsGenerated`. Then it stores `u` as `currentSegment`, subscribes if `loaded`, and calls `segment_appended(u)` to render the existing words. The name `u` says nothing, and the neighbouring views are being cleaned up the same way, with `u` and `obj` becoming `segment` and `dataContext`. So I rename it to `segment`, which matches the type and the `currentSegment` field. A longer name like `newSegment` would drift from the sibling view, which uses `segment`.

This is a pure rename. Every use in the method must switch: the `ReferenceEquals` guard, the null check, the assignment, the `subscribe` call and the `segment_appended` call. It must not shadow a field or local called `segment`, which I still need to check in this class. No test needs changing. Existing behaviour, including the early return on the same reference and rendering on the first assignment, should stay exactly as it is.